The side menu's tap handlers no longer build now that the menu item type lives with the models and uses its new member names. The Beer & Co entry, like the others, must still open its own page from the menu.

This menu page sends each in-app tap to RootPage.NavigateFromMenu with a MenuItemType value cast to int. The file imports only System, Xamarin.Forms and Xamarin.Forms.Xaml, and the Beer & Co handler uses BeerAndCo. The enum has probably moved into Norraro.Models, and its members have been renamed. The root page's switch now uses names such as Espositori, Programma and Mappa. So this file needs the models namespace and the Beer & Co member's current name, BeerNCo. I could keep the old name through an alias or a duplicate member, but then the same menu item would have two names. Both this page and the root page should use one enum.

The handlers for Media, Partners and Vinum keep their names. I still need to check that those members exist under the same names. Because the int casts must match on both sides, the key thing to confirm is that the root page builds the Beer & Co page for the BeerNCo value, which is probably handled elsewhere. A useful check taps Beer & Co and confirms the Beer & Co page opens, not a blank page or a different entry.